Across the client, outgoing WebSocket messages set their command as bare integers, such as 118 and 108 in BlockManager.CreateShard. Nobody can tell what a request does without looking up the numbers, and a typo goes unnoticed. Every request should state its command by a readable, shared name.

Today CreateShard sets 118 on the GeneralWebSocketMessage that looks up a valid block position. The follow-up AddMoveRemoveBlockRequest gets 108 to add the block. The same habit runs through the project: 109 for moving a block, 110 for removing one, 111, 113 and 114 for planks, 107 for moving buildings, 64 for the keep-alive ping, and 5, 117 and 0 in the tutorial's fake responses. Each number is a magic value that only makes sense next to the server's protocol table.

I'll use one enum of command codes, WebSocketCommand.Command, and cast its members to int where each message is built. The command field stays an int, so the message classes and MsgPack serialization don't change. A scattered set of local consts would just spread the table around again. The risk is a member whose value drifts from the literal it replaces, so a test should pin each member to its old number: FIRST_VALID_POS_BLOCK to 118, ADD_BLOCK to 108, and so on.